In the Flare/Catapult target-handling code, naming and small expressions make it easy to misread. In `TargetDisplay`, a string called `targetFile` holds the target name parsed from the filter, while the loaded target object is called `tFile`, so "target file" means two different things in one method. Elsewhere, single-use temporaries and a redundant cast add noise. I want this cleaned up so names match what they hold and the expressions read directly. Behaviour must not change: same filters, same target membership results, same search filter set URLs.

`TargetDisplay` strips the `mTargetFilter` prefix from the filter string and stores what is left in a local string named `targetFile`. It cuts that string at the last '(' to get the target's relative path and builds `targetUrl` from it. Later it loads the actual `CatapultTargetFile` into a variable named `tFile`. So the name `targetFile` is taken by a plain string, and the real target object gets an abbreviation. Anyone reading the condition expression lookup, `SourceUrl`, or the `CollectReferencedContent` call has to keep in mind that `tFile` is the target and `targetFile` is only text.

I want the string to be `targetName`, because it is the display name from the filter, "path (type)". The loaded object then takes the name `targetFile`. This also matches the filter-building loop above, where `targetFile` already means a loaded target whose `.Type` is read. Every use of `tFile` must change: the `LoadMasterToc` call in the try block, the null check together with `toc`, the `LookupAttribute("ConditionTagExpression")` argument to `ConditionApplyer`, and the three uses inside the `DependencyComputer` block. The string name is used in only two places, both in the `Substring`/`LastIndexOf` expression. I need to check that no `targetFile` reference is left pointing at the string, or the code either fails to compile or, worse, binds to the wrong thing. Since one is a string and the other is a `CatapultTargetFile`, the compiler should catch any stray use.

There are two single-use temporaries: the `DialogItem i` in the filter loop and the `IEnumerable<IUrl> list` in the `TargetFilesWithConcepts` getter. Inlining them keeps evaluation order and side effects the same. The `DialogItem` is still built with the same value and label before `Add`. The `Select` is still lazy until `AddRange` enumerates it, and that was true before as well. For `DialogItem` I considered also splitting the long label expression into a named label variable, but that would just add a different temporary. I leave the label composition and the "WebHelp2" to "HTML5" mapping exactly as they are.

In the search filter sets getter, the conditional chooses between `a.skel` and `a.u`, with an explicit `(IUrl)` cast on the first branch. `a.u` is a `Url` because of the `Cast<Url>()`. `a.skel` comes from `AddExtension`, which probably returns `IUrl`. If it does, C# finds the implicit conversion from `Url` to `IUrl` and types the conditional as `IUrl` without the cast. I need to confirm the declared return type of `AddExtension`. If both branches turned out to be `Url`, the result would still convert to the `IEnumerable<IUrl>` return type through covariance. Either way the values yielded are the same, and the skl file is still preferred when it exists.

Some things I deliberately leave alone: the empty catch around target loading in the filter loop, the catch in `TargetDisplay` that falls back to the project master TOC, the early `return true` when `toc` or the target is null, and the ordering problem where `targetFile.LoadMasterToc()` runs before the null check. None of them changes here. This task is only about naming and tidiness.

No new tests are needed because behaviour stays the same. The existing checks should still show that the filter list contains the same items and labels, that `TargetDisplay` gives the same membership answers for a file in a target (both cached in `TargetFiles` and freshly computed), that `TargetFilesWithConcepts` maps every source file, and that the search filter sets still prefer an existing .skl over its original.